The promotion tests and the shop tests each define their own identical private helper that creates a named child UI component under a parent. Keeping two copies invites drift between them. The helper should live in one place that every test class uses.

Right now SdkPromoTests has a private static Child<T> that creates a GameObject with the given name, adds a component of type T, parents it to the given component's transform and returns it. SdkShopTests carries the same method, line for line. SdkPromoTests uses it only in Line<T>, where it builds the name, score and position Text children for RankLineFields. SdkShopTests uses it for a prefab's nameText, priceText and icon. Both test classes already lean on the static Sdk class for Set, Until and Settle, so Sdk is the obvious home for the helper, not a new base class or a separate utility type.

I'll make Child<T> a public static member of Sdk with the same signature and body, remove both private copies, and call Sdk.Child at each use site. Behaviour should not change. The existing tests, such as the rank-line and shop-line tests, already exercise the helper, so passing them is enough; I don't need a new test. I should still grep for any other test class that defines its own Child.